When I type a voltage into either two-channel set-voltage box and leave the field, only the power readout updates. The value never reaches the open profile, and the profile is not flagged as changed, so saving or closing loses the edit. Entered voltages should be stored and the profile marked modified.

Right now tboxSetVoltageCh1_Validated and tboxSetVoltageCh2_Validated only call calculate_2ch_power. Nothing copies the text into Profile.SetVoltageCh1 or Profile.SetVoltageCh2, and Profile.Modified is never set. The form therefore shows the new voltage, but the profile still holds the old one. In each handler, after the power calculation, I parse the box text as an Int32 and compare it with the profile field. Only if they differ do I assign it and set Modified. That way, tabbing through a field without changing it does not mark the profile dirty. I'm assuming the Validating step has already rejected non-numeric input. If it hasn't, Int32.Parse will throw, so that needs checking.

The current handlers for the set-current boxes probably need the same fix, but I'll look at them separately. A test should select a two-channel model, put "36" in tboxSetVoltageCh1, and raise OnValidated. It should then assert that SetVoltageCh1 is 36 and Modified is true. Afterwards it should reset Modified so disposing the form raises no prompt.